The Hamlib rig control can stop responding or drop commands. Every poll tick starts a fresh background thread. When rigctl is slow, those threads overlap. Meanwhile the UI thread adds PTT, frequency and mode commands to a plain list that the poll thread is also taking items from. If launching rigctl fails once, for example because of a bad path, no queued command ever runs again until the program restarts. The goal is for queued commands to be neither lost nor run twice, for slow polls not to pile up, and for a single failed command not to block the ones after it.

At present the timer tick in this Hamlib class starts a new thread every time it fires. That thread checks `commandQueue.Count > 0 && !command_running`, then reads and removes the first item, runs it through `ExecuteHamlibCommand` and returns. If there is no queued command, it does the regular reads instead. Any exception is swallowed by an empty catch. On the UI side, the PTT method adds "T 1" or "T 0", `SetFreqHz` adds an "F" command and `SetMode` adds an "M" command. All of them call `commandQueue.Add` on the same `List<string>` with no synchronisation.

I see three separate causes. First, nothing stops one tick's thread from starting while the previous one is still waiting on rigctl, so several threads can be in the queue and the reads at once. Second, `List<T>` is not safe for concurrent use. An Add from the UI racing with `RemoveAt(0)` on a worker can lose an entry or corrupt the list, and two workers can both read index 0 and run the same command. Third, `ExecuteHamlibCommand` sets `command_running` to true and clears it only on the normal return path. An exception from `process.Start()` or from the read leaves it stuck at true. The tick's catch hides the failure, and every later queued command is skipped for good.

For overlap, I'll use a dedicated lock object taken with `Monitor.TryEnter`, not a blocking `lock`. A blocking lock would let threads pile up behind a slow rigctl and then run in a burst. Skipping the tick matches the intent of one action per tick, and the next tick picks up whatever is pending. The Exit goes in a finally on the same try, and the early return when TryEnter fails sits before that try, so the lock is never released without having been taken. For the queue, I'll lock on `commandQueue` itself both when dequeuing and in the three places that add. Only the take-and-remove step is inside the lock. The command runs after the lock is released, so a UI click never waits on an external process. A `ConcurrentQueue` would also fix the list, but it would not stop ticks from overlapping, and the tick lock is needed regardless. For the stuck flag, I'll wrap the process work in try/finally so `command_running` is cleared however the command ends.

Edge cases to keep in mind: the `return` taken after running a command still passes through the finally that releases the tick lock. An exception thrown inside the tick is still swallowed, but it now releases the lock and clears the flag. `command_running` is a plain field. With the tick lock, only one tick thread touches it at a time. Whether `ExecuteHamlibCommand` is also called from elsewhere, such as from a getter on another thread, still needs a look.

Tests should cover three things. After a command whose start throws (an invalid `hamlibPath`), the next queued command still runs. Many concurrent adds from one thread while ticks drain the queue from another end with every command run exactly once and in order. A tick that fires while the previous one is still blocked returns without running anything, and the pending command runs on a later tick.